The heat-gains tests (and the matching energy-need tests) set up their project in a way that no longer matches how the program actually behaves. Each test class should start from a project with no leftovers from earlier classes. The zone's 100 m² useful area should come from its storeys, the way the program derives it. Gains should be recalculated through the same entry point the program uses. The tests should also prove that entering a user value for internal gains recalculates the active zone by itself. Without these changes the tests check a setup that differs from real use.

Today the fixture tears down an earlier project only when ManageDB.DataBasePath is set, and it does so before it points the database at the new copy. When it is disposed it only closes the connection, so the collections, catalogs and singletons loaded by one class stay around for the next one. It then writes Zona.UkupniAk = 100f directly. That sets a derived figure by hand and skips the storeys (Etaza) it is meant to come from. So anything that recomputes the area from the storeys would probably overwrite or disagree with that value. Izracunaj updates LogProracunStaklenici and then Td by hand, which is not how the program refreshes gains.

The teardown at the start is the delicate part. The new file has to be in place and set up before the old project's data is released, and the connection must not be dropped from under the new file. While the application state is DataChecking, Destroy keeps the connection, so I set that state first. I also switch the guard to ProjektUspjesnoUcitan, because whether a project is actually loaded is the real question, not whether a path happens to be set. Dispose calls Destroy as well, so a class leaves no state behind it. I still need to confirm that Destroy copes when a load stopped partway.

For the area, I add a single storey of 100 m² to the zone and call Zona.AzurirajEtaze, so the zone's area comes out of the normal path. Izracunaj becomes a call to ProracunToplinskiDobici.RefreshProracun on the zone, the same refresh the application uses. In the Qi test, setting StrKorisnickaVrijednostQi to "1000" should recalculate the active zone's gains by itself. I take out the explicit Izracunaj there, so the test pins down that side effect: Fi_int is 1000 and the annual gain equals the sum of the monthly gains. The earlier step, where a non-numeric string gives 0, stays as it is.

The same fixture lives in the energy-need tests and needs the same edits. There I also assert that Ptv.Ak is 100, which shows the storey feeds the domestic hot water calculation. The main-window test fixture has to close its project and release everything when it is done, so later classes start empty. Destroy may now delete catalog rows such as the internal-gain categories and areas, so those classes probably need IDatabaseObject.